The terminal series catalog cannot say which series a terminal uses for a given movement type. When it builds the list of series codes it calls `qif` on each series handler, an unclear name that does not state what it returns. The catalog also has no way to report its three default series: bar counter, table, and delivery-note invoice. I want each handler to answer "which series for this movement type", with an empty string when there is none. The catalog should use that answer both for its code list and for the three defaults, so the series lookup is explicit and dependable.

Today `LoadTerminalSeries` walks `seriesByType.Values`. For each handler it grows `seriesCodes` with `ReDim Preserve` and fills it with `terminalSeries.qif(...)` for a long run of `TipoSerieEnTerminal` values. These run from the supplier notes (`Nota_Provee_GRE`, `_FAC`, `_CASHG`) through tickets, invoices, orders, labels, the OMI/OMC types, `Lolas` and `ProformaVenta`. It then hits `Exit For`, so only the first handler ever contributes codes. The name `qif` says nothing about what it does, and the code should rest on a method whose purpose is plain. The catalog also needs three default series: the bar counter, table and delivery-note invoice series of the first handler. Nothing currently produces them.

The data belongs to the handler, so I am putting the lookup on `TerminalSeriesBase`, which holds `_terminalSeriesTable`. `SerieDeTipo(Tipo)` selects the rows with `TipoMovimiento` equal to the integer value of the type. It returns the first row whose `Serie` is not null, and returns "" when the table is missing or no row qualifies. The base class can do this once for every subclass. If I instead had the catalog reach into the handler's table, the catalog would depend on the row layout. Every call in `LoadTerminalSeries` then switches to `SerieDeTipo` with the same type arguments as before. The order of codes and the single pass ending in `Exit For` stay unchanged.

I add one private helper for the defaults, `SerieDelPrimerTipo`. It returns ""  when `seriesByType` is Nothing, and otherwise returns `SerieDeTipo` of the first value it enumerates. `GetFirstDefaultSeries`, `GetSecondDefaultSeries` and `GetThirdDefaultSeries` call it with `BarraMostrador`, `Mesa` and `FacturaAlbaran`. I considered scanning every handler and taking the first non-empty answer. I rejected it because `LoadTerminalSeries` already treats the first handler as the authoritative one, and the defaults should agree with the code list instead of drawing on a different handler. Three thin getters over one helper also avoid three copies of the loop.

Several edge cases come up. A missing dictionary, an empty dictionary, a missing table, a type with no rows, and rows whose `Serie` is null all come back as "". Callers get an empty string rather than Nothing, which is what the assignments into `seriesCodes` expect. A null row is skipped in favour of a later non-null row for the same type rather than ending the search. "First handler" depends on the dictionary's enumeration order. That is probably insertion order in practice, but it is the same assumption `LoadTerminalSeries` already makes, and I am not changing it.

Beyond this class, the base class gains `SerieDeTipo`. Any other code that calls `qif` on a handler probably needs the same switch, and I should search the project for it. I also need to check where the three default getters are used elsewhere in the partial class, so their "" fallback is handled sensibly there.

Tests should pin down the following. A handler whose table has a row for `Mesa` returns that row's series from `SerieDeTipo`. A null `Serie` row followed by a valid row returns the valid one. A type with no rows returns "". With `seriesByType` unset, all three default getters return "". With two handlers, the defaults come only from the first one. A `LoadTerminalSeries` run should produce the same codes, in the same order, as the types listed for the first handler.